The association helper classes in the LorveTra namespace, such as the NetworkAttachedStorage and NetworkBackupDevice accessors and their Invoice, PurchaseRequest and MSISoftwareInstallationFile counterparts, name framework types as `System.Type` and `System.Guid` inside method bodies. These names depend on how `System` resolves from inside LorveTra. If a namespace or type called `System` becomes reachable there, the files stop compiling even though nothing about them changed. Every reference to these framework types in method bodies should resolve to the real framework types regardless of what else exists in the namespace. Runtime behaviour should stay exactly as it is.

Right now each Get…ById method calls `LorveTra.ServiceHelper.GetAssociatedResourcesForParent` or a similar helper and passes `System.Type.GetType("LorveTra.NetworkAttachedStorage")` and a child type such as `System.Type.GetType("LorveTra.InventoryRule")`. The Clear…ById and Set…ById methods build `new System.Guid[] { ... }` to pass to `BreakAssociation` and `FormAssociation`. The method signatures already use `global::System.Guid` for their parameters, so the code is inconsistent: the signatures are anchored to the global namespace, while the bodies use names that the compiler resolves by walking outward from `LorveTra`.

That outward walk is the weak point. C# looks inside `LorveTra` for anything called `System` before it reaches the global `System` namespace. If a `LorveTra.System` namespace or a type called `System` appears there, probably through another generated file or a resource type, then `System.Type` and `System.Guid` bind to that and fail to compile. Behaviour at runtime is not the concern. The concern is that this file's ability to build depends on names that other files happen to declare.

The fix the code itself points to is to use `global::` on these framework references, the same way the parameter lists already do. I could add a `using` alias, or just write `Type` and `Guid`, but those rely on how the usings in this file are arranged, and they break the fully qualified style the rest of the file follows. `LorveTra.` is already spelled out everywhere except the `ResourceModelService` declarations for that reason. Adding `global::` keeps each line self-contained and gives the same meaning as before. I am not touching the string arguments to `Type.GetType`. They are resolved by name at runtime, and a prefix in the source does not change which type the string names. The unqualified `ResourceModelService` declarations also stay as they are, because the ambiguity only applies to `System`.

As for edge cases, nothing changes at runtime. `Type.GetType` still returns null for a name it cannot resolve. Callers still cast to the specific array type and read `Length` without a null check. Clear still runs before `FormAssociation` in the Set methods, so a failure between the two calls still leaves the parent with no link. The association enum strings stay the same, so Get and Clear keep reading and breaking the same link type. I am only changing how the names bind at compile time. I also want to make sure I catch every `System.` in method bodies, including the `GetResourcesById` and `GetAllResourcesOfType` calls in the NetworkBackupDevice section, so no unqualified reference is left behind.

The same pattern appears in the sibling accessor files for Invoice, PurchaseRequest, MSISoftwareInstallationFile and probably more. They get the same treatment in this pass, covering both `new global::System.Guid[]` and the `global::System.Type.GetType` arguments, including calls that wrap across two lines. If these files come from a template, the template probably needs the same edit so the next regeneration does not bring back the bare names. I still need to look for it.

To test this, I would temporarily add a `namespace LorveTra.System` containing some declaration and confirm that this file and its siblings still compile. Before the change, the build should fail on the bare references. I would also keep, or add, a behavioural check: Set…ById clears and then forms exactly one association with the given child id, Clear…ById breaks only the first linked rule, and Get…ById returns null for an empty result. That confirms the qualification change leaves the service calls and their arguments as they were.